The user management list currently sends every user's stored password and PIN code back to the client along with the other user fields. The list should return those two fields as empty values. Editing an existing user should still work: leaving the password or PIN blank on edit should keep the values already stored, not wipe them. A PIN must still be given when a new user is created. This matters so that stored login values are not handed out just to show the user list or the edit form.

Right now the select over dbo.istifadeciler returns ISNULL(parol, '') and ISNULL(pinkod, ''), so the edit form gets filled with the real values. The update then writes @Password and @PinCode straight into parol and pinkod. Validation rejects any request with an empty PIN, and pinChanged compares currentUser.PinCode.Trim() with validation.PinCode. Once the list returns blanks, the client will send blanks back on edit. With the code as it is, that would either fail validation or overwrite the stored values with empty strings.

In the select I keep both columns but return CAST('' AS nvarchar(1)). That way the column names and string types stay the same for whatever maps these rows, and I don't have to change the reader or the DTO. In the update I use CASE WHEN @Password = '' THEN parol ELSE @Password END, and the same pattern for pinkod, so a blank means "keep the current value." I prefer doing this in SQL to building two different UPDATE statements in C#. In validation, the empty-PIN rule now applies only when isCreate is true. I also still need to check whether an empty password is already rejected somewhere on edit.

pinChanged must now also need validation.PinCode.Length > 0. Otherwise a blank PIN counts as a change and probably triggers whatever PIN check follows. I also need to look at where currentUser comes from. If it is loaded through this same list query, its PinCode would now always be empty, and the comparison would be meaningless. Tests should cover these cases: an edit with a blank password and PIN keeps both stored values, an edit with a new PIN saves it, a create without a PIN is still rejected, and the list returns empty parol and pinkod.